The throwball and fly-item handling in the battle effect view uses local names like `item` and `item2` for what are really a `FlyItem` and a `ShootItem`. Similar vague names such as `obj` show up where the league battle views create rows and team entries from prefabs. Anyone reading or changing this code has to look back at declarations to tell the two component kinds apart. Please make these local names say what they hold. Behaviour must stay exactly the same: no change to what gets fired, assigned or created.

In the throwball branch, the code looks up a `FlyItem` on `throwballTarget`, or on `throwballSelf` if there is no target, and assigns its `actor`. It then looks up a `ShootItem` and calls `Fire` with the actor, `currentAttValue`, the attack target game object and the shooter's own transform position. Both branches call the first component `item` and the second `item2`. The delegate passed to `FlyItemManager.Instance.PlayEffect` also names its `FlyItem` `item`. The "2" suffix tells a reader nothing. Since `FlyItem` and `ShootItem` both have a `Fire` method, it is easy to confuse which one is being fired.

I'll rename them to `flyItem` and `shootItem` everywhere they appear, so the name matches the component type. The branches are in separate scopes, so reusing the same names in both causes no collision. The lambda's `flyItem` lives inside its own delegate body. I'll still check that it doesn't shadow any enclosing local of that name, because C# rejects that. I am not extracting the two near-identical branches into a helper. That would be a structural change, and this task is only about readability. The null checks, the `activeSelf` handling and the argument order all stay as they are.

The same cleanup applies in the league battle views. There, `obj` becomes a name describing the row or team item being created from the prefab. Other places with generic names may need the same look. The work is a pure rename, so no new behaviour needs a test. What matters is that the project compiles and that existing battle and league screens still fire projectiles and create their rows the same way.